The list field on WeaponTargetingData that holds a machine's body parts is named pendingHits. That name suggests a queue of unresolved hits, but the list actually holds the machine's BodyPart entries, and entry 0 is the main body. Spawning, pickup, remote-machine and weapon-setup code all read it as the body. The misleading name invites misuse and makes comments confusing. It should be renamed so that every reader and writer of the field says what it really holds, with no change in behaviour.

Today MachineSpawner's team-base and fusion-tower paths each set machine.pendingHits to a fresh List<BodyPart>. Each adds the BodyPart returned by CreateMachine, then passes pendingHits[0].root to ReparentToRoot. Elsewhere the same field is indexed at 0 for the rigidbody, for the aazp transform used in raycasting and placement, and for the centre of mass. It is also passed whole to ticker registries and to SetupWeapons. None of that has anything to do with hits, so the name is simply wrong. bodyParts matches what the list holds and what its element type says.

I considered keeping pendingHits and only commenting it, or leaning on the existing playerKartSetupRef getter. A pure rename costs less to understand, because the getter already just returns the field. I update the getter's body to return the new name and leave its own name alone, since it may have external callers. The rename has to reach every user together: WeaponTargetingData itself, MachineSpawner, MachineStore, SpawnMachineCommand, SpawnPlayerCommand, PickupEngine and RemoteMachineSpawner. I also fix comments that spell out pendingHits[0]. Probably other places still need a look too, such as any reflection or serialized names. Some comments still say "pending hit" in prose and are worth tidying.

Order does not change. The list is created, the body is added at index 0, and only then is index 0 read, so the "element 0 is the body" assumption still holds. The check is mainly that the project compiles. A spawn test for a team base and a fusion tower should confirm that the list has exactly one entry and that its root is reparented under aimPivot as before.